When a native SQL paged query has a GROUP BY in its from clause, the reported total row count is wrong. It counts raw rows or gives per-group counts, not the number of grouped rows. Callers need a total that matches what the grouped query returns, so that paging works.

Today GetByNativeSql builds the page query from select, from and orderBy. It builds the count query by putting "select count(*)" in front of the same from text. That works for flat queries. When from ends in a group by, though, count(*) is worked out per group. The count query then returns one row per group, not a single total, and PagedRows probably reads the wrong figure. The fix is to wrap the full select and from in a derived table and count its rows. I leave orderBy out of that inner query, since some databases reject an order by inside a subquery.

I keep the old signature and have it forward to a new overload with groupBy set to false. That way existing callers keep the exact count SQL they have now. I don't try to detect "group by" in the from string, because the text could appear inside a subquery or a string literal. The derived table needs an alias ("grouped") for databases that require one. A test should check that a grouped query's count equals the number of groups, and that a flat query's count is unchanged.